The bonus game's user choice handling uses the action types Press and None. Those names say nothing about who resolves a choice. What I want the names to say is this: a tap the game plays out locally is one kind, and a resolved answer that must go to the server (walk-away confirmation, final answer) is the other. The checks and comments should read that way so the controller can route on it.

Today the button handler builds every tap as a UserActionResult with UserActionType.Press. GetActualUserChoice remaps two cases to type None: walk-away confirmation becomes choice 4, and a final-answer tap becomes the stored _actualUserChoice. In this file, IsWalkAwayChoice and IsAnswerChoice key on Press, and IsFinalAnswerChoice accepts button 5 or an index below 4 with type None. The behaviour is sound, but "None" suggests "no action" when it actually marks "send this to the server". I'm renaming the types to Interact and Play, not adding a separate flag, because the type already carries that distinction and a second field could drift out of sync with it.

The predicates keep their exact conditions; only the enum members change. The quirk stays: a -1 from cancellation with type Interact still passes IsAnswerChoice, so the comment should keep noting it. The handler and the GetActualUserChoice summary need the same rename, and any other code still using Press or None probably needs a look. Tests should pin that raw taps are Interact and that both remapped results are Play with choices 4 and the stored answer. They should also pin that a Play result does not satisfy IsAnswerChoice.